DSP presets break when the app runs under a locale that uses a comma as the decimal separator, such as German. The ducker and the other DSP elements write their numeric parameters in the current culture. The preset parser reads them back the same way. The device expects a decimal point. Numbers should be written and parsed with a decimal point no matter what locale the user has.

In the ducker's EncodeControls, the opcode line is built by concatenating eThreshold, eDepth, eRelease, eAttack and eHoldTime into a string. That uses current-culture formatting, so under de-DE any fractional value comes out with a comma. The doc comment even says numbers use the current culture to match how Preset.Model parses them. The compressor, sine generator, mixer and parametric encoders do the same, and the Preset.Model processors call Convert.ToDouble without a provider. Everything is consistent inside the app but wrong for the device.

I'll format each numeric field with CultureInfo.InvariantCulture in every encoder. The parametric bandwidth keeps its "0.00" format but gets the invariant provider too. Each Convert.ToDouble in the preset processors gets the same provider. I'm keeping it local per call rather than forcing the thread culture globally, so UI formatting elsewhere is unaffected. The BYP values are literal 1 or 0 ints. Those probably look the same in any culture, so I can leave them. The doc comments need updating to say invariant culture. A test should set the default thread culture to de-DE, send a preset, and check that the encoded lines use decimal points and parse back correctly.